While the boss is knocked out, further hits on its eye shells re-trigger the knockout. That restarts the knockout sequence and disrupts the vulnerable window. A hit during an existing knockout should simply do nothing more, so the knockout plays out once and the boss recovers normally.

In OnHit, once eye1HP, eye2HP and eye3HP are all at or below zero, the knockout branch runs. It cancels the pending ResetEye1/2/3 invokes and then, probably, starts the knockout and marks the boss vulnerable. The shells stay at or below zero during the knockout because their resets are cancelled. So every later hit on a shell passes the same check again, and the knockout is re-entered. It also re-cancels any reset invokes that the new hit may have scheduled earlier in the method. The missing piece is the state: the condition never asks whether the boss is already knocked out.

I'll add a check on isVulnerable to that condition so the branch only fires from the non-vulnerable state. This is simpler than restoring HP on knockout or ignoring shell hits entirely, because RecoverBody already resets everything at the end. Before relying on it, I need to confirm that isVulnerable is set inside this branch and cleared in RecoverBody.

There is one edge case. Hits taken during the knockout may schedule new ResetEye invokes that are no longer cancelled here. Those could change HP or eyesOutCount mid-knockout, so I should check that the reset handlers or the hit path guard against this. A test should break all three shells, keep hitting during the knockout, and confirm that the knockout starts only once and recovery still happens.